The date/time picker returns a value with the device's offset as of now, not the offset on the chosen date. When the picked date is on the other side of a daylight-saving change, the result is an hour off. It should reflect the local offset in force on that date.

GetDateTimeOffset builds its result from the picker's year, month (zero-based, hence +1), day, hour and minute, with seconds at zero. It pairs those fields with DateTimeOffset.Now.Offset. That is the offset at the moment of the call. If today is in standard time and the user picks a summer date, or the reverse, the offset is wrong for that date and the instant is shifted by the DST delta.

I'll build a DateTime with DateTimeKind.Local and pass it to the DateTimeOffset constructor instead. That constructor works out the local zone's offset for that particular date. Looking up the zone myself and calling its GetUtcOffset would also work, but it adds code for the same result. Edge cases: a wall-clock time that doesn't exist in the spring-forward gap, or one that occurs twice at fall-back, ends up with whatever offset the runtime picks. A test should fix the result's offset to the zone's offset for the chosen date when that date falls on the other side of a DST change from today. I'll also reword the comment to match.